Nearly every method in the IP address entry control, and in many other classes across the app, is explicitly marked to never be inlined. This includes event handlers, tiny helpers, property getters, constructors and static constructors. No comment or known requirement explains it. It stops the JIT from optimizing trivial calls and adds noise to every method. Please drop this blanket marking throughout the project, along with any imports left unused. Behavior must stay exactly the same: octet normalization, focus movement between the four boxes, and the joined address text.

Today every method of IPAddressControl carries MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, NormalizeOctet, GetTextLength, the four TextChanged handlers, the KeyDown handlers for the first three boxes, the four PreviewKeyUp handlers and the getter of Text. The attribute is why the file imports System.Runtime.CompilerServices. The same pattern appears elsewhere. It sits on static constructors such as those of UIDefaultValue and UICommonString, on every FeatureRequest helper, on the value converter CenterConverter, and on the colour temperature conversion code. Some of those files use the fully qualified attribute name and others rely on the using directive.

The attribute has a real cost and no visible benefit. GetTextLength just casts the sender and counts characters. Calls like that are exactly what the JIT would normally inline, and the flag forbids it. On a static constructor or an event handler it changes very little in practice, but it still stands out as if something depended on it. Nothing in the code explains why it is there, and I cannot find a reason in the method bodies.

I could replace it with AggressiveInlining on the small helpers. That would swap one unexplained hint for another. What I actually want is for the runtime to use its default heuristics, so I am removing the attribute entirely and not choosing a different flag. I also want it gone everywhere in one pass, not only in this control. Leaving it in some classes would invite the question of why those ones differ. Once the attribute is gone from this file, System.Runtime.CompilerServices has no other use there as far as I can tell, so the directive goes too. The compiler will confirm that. In the files that spell out the full name there is no import to touch. Where a file imports the namespace, I remove the directive only if nothing else in that file still needs it.

A few things still need a look before I call this a pure no-op. I need to check that nothing in the project inspects stack frames, uses GetCallingAssembly, or reflects over MethodImplAttributes on these members, because inlining could change what such code sees. The handlers are wired up by name from markup. Text is a plain property that binding or callers reach by name. Neither depends on inlining, so removing the flag should not affect them. The static constructors still run once on first use of their class, as their comments describe.

Tests should pin down the behaviour that must not move. NormalizeOctet should turn "a07" into "7" and "300" into "255". A period should move focus only when the current box has content. After a period moves focus into the second box, that same period must not move it again. Right arrow at the end of the first box's text should cross into the next box. Backspace in an empty second, third or fourth box should return to the previous one. The Text getter should keep caching the joined string in addressText even when it does not parse as an address.

Beyond those behavioural checks, a small reflection test over the project's types could assert that no method reports the NoInlining implementation flag. That would keep the marking from creeping back, and it would also catch any files I miss in this sweep.